The check box cannot take an action or wrap its caption. Forms that set an Action on a check box, or turn WordWrap on, either fail to load or lose that behaviour, so clicking does nothing useful and long captions stay on one line.

Right now the check box wraps a `Box` control and exposes `Alignment`, which maps onto `Box.CheckAlign`, plus a virtual `Toggle` that flips `Checked`. It has no `Action` property, no `WordWrap`, and `Click` is simply inherited. I want a small `Action` property rather than the full action-link machinery, which is a heavier piece of work. The `Click` override runs `Action.Execute()` only when an action is set and no `OnClick` handler is assigned. Otherwise it falls back to `base.Click()`, so an explicit handler still wins.

`WordWrap` maps to `Box.AutoSize` inverted. Its getter also requires `AutoEllipsis` to be off. `stored_Checked` returns false while an action is attached, so the action, not the form, owns the checked state when streaming. Whether `Checked` gets synced from the action is left for later.

Tests should pin down four cases. A click with only an action set executes the action. A click with `OnClick` set runs the handler and not the action. Setting `WordWrap` to true turns `AutoSize` off. `stored_Checked` is false once an action is attached.